The client needs a way to tell the server, on demand, which records the device holds. That means the database id and committed versions, or on request the full state of every record. Until a full report arrives, data requests that wait on the connection's data cache cannot proceed.

Today the database state is reported only from MonitorClientDatabaseStateAsync, a loop woken by _signalDatabaseStateChange. Nothing lets a caller push the state directly and await it. A server signal asking for synchronization probably needs exactly that; the base class is gaining an OnSignalPushSynchronizationDatabaseAsync hook. A full report also has to flip the connection's data cache to ready, so requests blocked on it can continue.

I'm adding a public async method with a full flag. It takes an authenticated connection semaphore, builds the state with LocalCache.GetClientDatabaseState(full), sends it through InvokeAsync on that connection number, and calls SetDataCacheReady only when full is true. Readiness should follow a successful send, so if the call throws or ct cancels, the cache stays not ready. I'm reusing the existing helpers instead of setting the signal, because the caller needs a result it can await. A time counter wraps the work for diagnostics. A test should check that a partial send leaves the cache not ready and a full send marks it ready.